Text sent and received over the serial port comes out garbled whenever it holds anything beyond plain ASCII, such as Chinese characters. This happens because every port this helper opens uses the class's built-in default text encoding. Text written to and read from the device should survive the round trip using the system's code page, so device messages display and compare correctly.

Each place in this helper that opens a port follows the same pattern. If `serialPort` is null, it builds a new `SerialPort` from `comPortName` and sets baud rate 115200 and other options. In some of these places the options include buffer sizes of 1024, even parity and 8 data bits. None of them sets `Encoding`, so the class default applies, and that default is probably ASCII. Any non-ASCII character then probably turns into '?' on write, and the string read methods mangle high bytes on read. That is the cause of the garbling.

I'll set `serialPort.Encoding = Encoding.Default` immediately after construction at all four creation sites, so every path behaves the same. Fixing only the one that showed the symptom would leave the others inconsistent. A shared factory would be tidier, but the sites differ in which options they set, so I'm keeping this narrow. `Encoding.Default` matches the system ANSI code page, which the device side probably expects. On newer .NET it becomes UTF-8, which is worth knowing. I still need to confirm that the file imports `System.Text`. A test would open a port through each path and assert that its `Encoding` equals `Encoding.Default`.